Several AC entry points that are not implemented yet (CreateSessionByLogin, CheckDialog and the cursor methods CreateCursor, CloseCursor, ReadAtCursor, RestartCursor) throw QATException with a raw unsigned literal as the error code. The cursor methods also pass their own literal "missing functionality" text, not the shared message the other stubs use. I want all of these stubs to report the same named "missing functionality" error code and the same message text, so callers and maintainers can recognise the failure without decoding magic numbers, and the wording stays consistent.

Right now each unimplemented method does the same thing: it throws a QATException built from the literal 2281701385u. CreateSessionByLogin and CheckDialog pair it with sMissingFunctionalityError. The four cursor methods pair it with a hard-coded "missing functionality" string. Nothing in the number tells a reader what it means, and the two message sources could drift apart. Related code elsewhere is moving the same way. The PH index and max-count checks are replacing 0x80000000u with EQATErrorCode.GENERAL. The QACInitialize result check is replacing 0xC0000005 with a cast of EQATErrorCode.OBJECT_ALREADY_INITIALIZED. So the named enum is the intended vocabulary.

I'll throw EQATErrorCode.QAC_MISSING_FUNCTIONALITY everywhere the literal appears in this file, and use sMissingFunctionalityError for the cursor methods too. I could just add a local constant or a helper that throws. But the enum already carries the other codes, so the missing-functionality code belongs there too. That keeps one source of truth for every code. A helper would hide the throw site for little gain. This relies on QATException accepting the enum directly. The other call sites seem to do that, but I still need to check that the constructor overload exists. I also need to check that the enum member's underlying value equals 2281701385, so the numeric code callers receive does not change.

The cursor methods' message changes from the literal "missing functionality" to whatever sMissingFunctionalityError holds. If that text differs, any caller matching on the old text would notice, so that needs a look. A test should call each of these six methods and assert that the exception carries QAC_MISSING_FUNCTIONALITY and its numeric value 2281701385. It should also assert that the message equals sMissingFunctionalityError.